The test base class offers no shared way to reach the level screen or start a level. New test suites for level selection, play and level end each have to repeat the menu navigation, the instruction setup and the lookups for the play area and the user's bus. Common helpers are wanted so these suites stay short and consistent.

The abstract World class already gives tests Find<T>, Pref and a Sound accessor built on GameObject lookups. It has nothing for the play area or the active bus, and no way to move through the menus. The new level-screen, level-play and level-end tests all need to start at the level screen: click Play, wait briefly, click Lestgo, then wait out the loading bar. Most of them also need a level already running. I'll add accessors for PlayArea and for the bus, which is CarCamera.UserBus indexed by the "UserBus" pref, both found on "MainCamera". Next to them I'll add ToLevelScreen and StartLevel.

StartLevel sets I0 through I5 to a nonzero value before navigating. That way tests play as someone who has already seen every instruction, and instruction popups don't block input. It also sets unlockLevel after reaching the screen, since the first visit probably resets it to 1. That would make higher levels locked and their clicks ignored. The one test that checks the first instruction skips StartLevel and calls ToLevelScreen directly.